Asset units edited on the settings page do not survive a restart. Saving writes one combined list to a file named after the securities fund account, and at the next start neither the securities nor the margin account loads its units back from it. Each account's units should be saved where that account reads them at start, so the user's unit edits persist for both accounts.

Today SaveConfig splits AmAssetInfos by AssetProp: units with '0' go to SecuUser.TradeData and units with '7' go to CreUser.TradeData. It then writes the whole combined list to "{SecuUser.FundAccount}.assetUnit". As I read it, the loaders, SecuTradeData.InitAmAssetInfos and CreTradeData.InitAmAssetInfos, read other files: "{FundAccount}\AmAssetInfos.json" for securities and "Margin_{FundAccount}.json" for margin. I should confirm those paths before relying on them. So the saved file is never read back. Rather than teach the loaders a new combined format, I will write each account's own filtered collection to the file its loader already uses. This also means a unit whose flag is neither '0' nor '7' is no longer persisted anywhere, so that comment needs updating.

There is a second gap. Units created on this page carry no Date. The securities trade data seems to restore at start only the units of the current trade day, so a saved unit with no date would probably be dropped. New units should get Date from TradeHelperBase.GetNextOrToday(). I still need to check whether margin units need the same. A test should save units with both flags and reload them through each InitAmAssetInfos. Both accounts should get back exactly their own units, newly added units should survive, and unknown-flag units should appear in neither.